We need an integration test for the viewer's services. It should run a real agent from a temporary install folder and start the app server against that agent's IPC on a port of our own. Then it should call the service through the generated client. Today the only way to do this lives inside AgentTests, where the steps are private and written inline. A second test class cannot reuse them, and it cannot have its own database name. That class must also be able to read the output while the agent is still writing to it. When the app server fails to start, the message should include what it printed.

AgentTests holds everything needed to bring an agent up. Its field initializer creates a database with the fixed prefix "vaudit_ag_" and a temp directory, and the constructor copies the binaries into an "inst" folder. Start launches VVAULTAUDITAgent.exe with --console and sends its output to a StringBuilder, and Stop presses Enter and waits for the agent to exit. Until polls a condition, and FreePort finds a loopback port. All of these are private. Starting the app server happens inline in one test. It pulls the IPC name out of the agent's "アプリサーバ用IPC：" log line, starts VVAULTAUDITAppServer.exe with -h, -p and -u arguments, and waits up to 30 seconds for a "HostOpen" console message.

A viewer test class needs exactly this setup, preferably once per class as an xunit fixture that wraps an AgentTests instance. So I make the members internal instead of copying them: db, dir, inst, loginUrl, Start, Stop, Until and FreePort. Each class also needs its own database so the two don't collide. The parameterless constructor stays, because xunit uses it, and it now chains to an internal constructor that takes the database prefix. The database assignment moves into that constructor, since the field initializer can't see the parameter.

The inline app-server startup becomes StartAppServer(output, host, user, otp). It returns the ApplicationLauncher, and the existing test uses it in its using block with "otp-1", just as before. I also move the IPC regex into AppIpc so both callers read the name the same way. The other option is for the new class to repeat the argument string and the HostOpen wait. That would be a second copy of a command line that has to match what the app server parses, so I don't want it.

Thread safety is the edge case here. The agent's redirected output is appended to the StringBuilder from handler threads, presumably inside Start under a lock on output; that still needs a look. The new helper now also appends the app server's console messages to the same builder from ApplicationLauncher's callback. Reading the builder while another thread writes to it can throw or return a torn string. So every read and append takes lock(output), and that includes the assertion messages in Stop and StartAppServer, because building "…" + output calls ToString. If HostOpen doesn't arrive within 30 seconds, I stop the app before asserting so no process is left behind. The assertion then reports the combined output, which now includes the app server's own messages.

Other pieces in the same effort: the SMTP receiver receiveOneMail in another test file becomes internal. The WCF fault mapper uses null-conditional access on TargetSite, because an exception without a target site would otherwise throw a NullReferenceException while building the fault code. The group-name Match condition is corrected to become Include once the name is wrapped in commas, instead of staying Match.

For tests, the existing AgentTests scenario has to behave the same through the helper: it still calls with both one-time passwords over the host it chose. The new ViewerTests fixture should show that the agent starts with the "vaudit_vs_" database and imports the shared accesses for both weeks. It should also show that the app server comes up on its own port and answers through the generated client. If startup fails, the agent and app server output should appear in the failure message.